The attached properties in MouseEventFilter (FilterPreviewMouseDownEvent, FilterPreviewMouseUpEvent, FilterMouseDownEvent, FilterMouseUpEvent) do not behave as attached properties from XAML. The name each one registers under still ends in "Property", so it does not match the names XAML uses for the attribute and its Get/Set accessors. Each property should register under its field name minus the trailing "Property", for example FilterPreviewMouseDownEvent, so that setting it in markup reaches the filter. The doc comment should describe this naming rule correctly.

Each field gets its registered name by taking nameof of the field and replacing nameof(DependencyProperty), which is the text "DependencyProperty", with an empty string. None of the four field names contain that text. They end in "EventProperty", so the replace does nothing, and each property registers under its full field name, such as FilterPreviewMouseDownEventProperty. The doc comment says the name must equal the Get/Set accessor names for XAML to resolve it. The accessors are probably named without the "Property" suffix, so the registered names don't match, and the comment itself states the rule wrongly.

The smallest fix keeps the nameof-based pattern and replaces "Property" instead. That keeps the name tied to the field through renames. I considered hard-coding each name as a string literal, but that loses the rename safety the current code is clearly aiming for. Replace removes every occurrence, not just a trailing one. None of the four names contain "Property" anywhere except the end, so the result is exact here. A future property with "Property" in the middle of its name would be mangled, though, and a suffix-only trim would guard against that. I'll fix the comment so it says "Property" is removed.

I should check that the Get/Set accessors further down the file really are named GetFilterPreviewMouseDownEvent and so on, since the change only helps if they match. A test should assert that each field's Name equals the field name without its trailing "Property". It should also set each property from XAML, or through SetValue, and confirm that the matching change callback runs.